After signing out, the new login screen still shows the back button and the swap-role button, and the navigation history from the previous session is kept. A fresh login screen has no account to swap to and nothing to go back to, so these should be hidden and the history emptied.

The login view model's constructor resolves its services, sets up text, subscribes to language changes, and makes sure only the newest instance handles login messages. It never touches the shared navigation state. A sign-out builds a new login screen, so whatever AppModelBase.IsBackButtonVisible and IsSwapRoleButtonVisible held during the signed-in session stays in place. GPABaseViewModel.BackStack also still holds the old pages, so going back could probably return to a signed-in screen.

I reset this in the constructor, next to the existing sign-out handling, and not in each sign-out path. Whatever builds a login screen then gets a clean state. This assumes the first login screen at startup should also hide both buttons, which seems right. I still need to check that nothing sets the buttons visible again after construction. A test should build the view model after the flags are set and the stack is filled, then assert that both flags are false and the stack is empty.